The row templates in the developer mode window are hard to read and maintain. The nested class and its builder methods have opaque numbered names, and the builders return plain object. The local variables in the rule-set row still carry connection-era names such as server, port, transport, time, reason and duration, while they actually bind Name, SizeText, SourceKindText, VersionText, ModifiedText and LastDownloadText. The comments describe ports and transports too. The theme colour key is repeated as a string literal in many places. I want names and comments that match what each row displays, with no change in how the window looks or behaves.

Today the nested partial class XamlClosure_3 in DeveloperModeWindow holds static builders with numbered names. Build_7 builds one rule-set row and returns object. It creates a Grid, a bold status TextBlock bound to StatusText, and six more TextBlocks in columns 1 through 6. Each carries the "conn-cell" class and binds in turn to Name, SizeText, SourceKindText, VersionText, ModifiedText and LastDownloadText. The size cell is right-aligned. The source cell has an 8-pixel left margin. Three cells take their foreground from a DynamicResourceExtension keyed by the literal "SecondaryTextColor".

The problem is naming drift. The locals are called serverText, portText, transportText, timeText, reasonText and durationText, and the comments talk about port digits and transport text, but nothing here is a connection. The doc comment even says "connection row". Anyone reading the builder has to map each misleading name back to its binding. The numbered method and class names add to this, because they say nothing about which row they build. The other view files have the same drift: BuildStatusRow, ConnectionRowTemplate, and Build_8 and Build_9 on the same partial class.

I'll rename the class to RowTemplates and Build_7 to BuildRuleSetRow. Each local will be named after the property it binds, so nameText, sizeText, sourceKindText, versionText, modifiedText and lastDownloadText. I'll also fix the comments so they talk about size digits and source text. The return type becomes Control, since the method always returns a Grid and callers gain a useful static type. I'm keeping the IServiceProvider parameter for now. Removing it would touch whatever wires these builders into templates, and that wiring is probably a FuncDataTemplate or similar that I need to check before changing its shape.

I'll replace the repeated "SecondaryTextColor" literal with a SecondaryTextColorKey constant on DeveloperModeWindow. Every partial can then refer to one name, which removes the risk of a typo in a single cell quietly breaking theming for that cell. The constant's value must stay exactly "SecondaryTextColor" so the resource lookup still resolves. I'll define it once, in a part of the window that every partial can see.

The other partials of RowTemplates and DeveloperModeWindow need the same treatment in the same step. Build_8 and Build_9 become BuildDeviceInfoRow and BuildApiUrlRow. The outbound and rule-set download templates get renamed and switched to the key constant. Because RowTemplates is partial, every partial declaration must be renamed together, or the compiler will split them into two classes. Every call site that passes Build_7, Build_8 or Build_9 to a template, and every reference to the old template class names, also needs updating. I'll search the project for those names. Binding path strings must not change, because they have to match the item properties, as the doc comment says. Column indices, classes, alignment and margins also stay as they are.

A test should pin down behaviour rather than names. Building a rule-set row should give a Grid whose TextBlocks sit in columns 0 to 6 and bind the same property paths as before. The size cell should still be right-aligned, the source cell should still have its 8-pixel left margin, and the three muted cells should still use the secondary text colour. A render or snapshot check of the developer window in both themes would confirm that the switch to the key constant changed nothing visible.